The color-management state machine no longer builds. The task-wrapper enums it depends on have been renamed. The transfer target for a single file, the 24-bit color depth value and the scanner eject-method values now use new names. The CLC layout export and the calibration scan still need to target one output file, scan in 24-bit color and map front and back ejection to the matching original position.

The color-management code fills a TransferOptions struct in two places. For the CLC export it sets targetOptions.target to TransferTargetType.File1 and writes a CLC_Layout file through file1. For the scan it takes a scanner source, sets colorDepth to ColorDepthType.TwentyFour, caps Dpi at the smaller of 600 and PhysicalRes, and switches on ScannerSettings.EjectMethod. In that switch, EjectMethodType.Front becomes OriginalPositionType.Front and Back becomes OriginalPositionType.Back. The task-wrapper definitions now name the single-file target File1File, next to File2Files. ScannerOptions.Default uses ColorDepthType.COLORDEPTH_COLOR24. So the old identifiers no longer resolve. The eject values appear to be EJECTFRONT and EJECTBACK now, though I should confirm that against the enum itself.

This is purely a rename, so I'll keep the fix to swapping identifiers. The mapping logic stays as it is. OriginalPositionType still has Front and Back, so those targets don't change. I want to confirm that File1File means "one output file" and not a new behavior. Its place beside File2Files and the twoFiles flag suggests it does. Any other cases in the eject switch need the same check against the renamed enum. Other callers across the solution, like the stitching wizard, are being updated for similar renames. A test should build the CLC and scan options and assert the single-file target, the 24-bit depth, the 600-dpi cap and the front/back position mapping.